Right-clicking the Products list on a sale that has no DorsaFen finance company should open the list's menu. Today the status rule assumes every sale carries a DorsaFen status, so for other sales the menu cannot open.

Today appView_ContextMenuCreated always converts DOSale.ExternalSystemStatus.Code to a DorsaFenApplicationStatusType. It then disables menu items unless IsFinCentralWithdrawnDeclined holds for that status. A sale whose ExternalSystemProviderType is not ExtenSpecKey.DorsaFen probably has no usable external status, so the menu handler fails. According to the comment, the handler applies the same status rule to the grid's context menu, with no mention of DorsaFen. The handler should have a guard: if the provider is not DorsaFen, return early and leave the menu as built. I prefer that to a null check on the status, because the rule itself only has meaning for DorsaFen.

While I am here, I want to change the re-enable condition from HasDropDown to HasDropDownItems. My understanding is that HasDropDown can be true for an item whose submenu has no entries. HasDropDownItems ties "opens a submenu" to actually having child items, which is what the comment describes. I should confirm this against AppMenuItem's base class.

A test should open the Products list's menu (appViewContainerProducts, through OnDataGridMenuCreated) on a sale with no finance company and assert that it does not throw.